Buying from a shop goes through two different quantity prompts. The NPC shop asks how many and then asks for confirmation. The shop list's priced rows send the purchase as soon as a number is typed, with no confirmation and through a separate buy message. Every purchase should use one quantity prompt and always ask for confirmation before anything is bought.

Today `AskPurchaseQuantity` builds its own text input. It caps the amount at the item template's `MaxStack` and, when the price is positive, at what the player's coins allow. It plays `Strings.InvalidQuantity` when nothing fits, and on valid input it calls `ConfirmPurchase`. The shop list takes a different path. `HandleAuctionMenuAction` parses `PAYLOAD_AUCTION_ITEM` rows into `PromptAuctionQuantity`, and `SubmitAuctionQuantity` then sends `OUT_AUCTION_BUY` directly. So the same action behaves differently depending on where it starts, and one path skips confirmation entirely.

I'll keep the list's prompt as the single prompt. `AskPurchaseQuantity` will delegate to `PromptAuctionQuantity`. `SubmitAuctionQuantity` will finish in `ConfirmPurchase`, which makes `OUT_AUCTION_BUY` unused, so it goes. Its quantity is a long and needs a cast to int; the cap should keep that in range, but I want to check that. I still need to look at how `PromptAuctionQuantity` computes its cap, and make sure it still respects the stack limit and the player's coins the way the old check did.

The list's priced rows will then be routed through `HandleShopAction` by changing the `PAYLOAD_AUCTION_ITEM` prefix, and `HandleAuctionMenuAction` will only handle Back. Tests should show three things. A valid quantity from either entry point opens the confirmation and does not send a purchase. Out-of-range input, or input that isn't a number, is rejected. List rows reach the shop handler.